The selling screen has several gaps. Opening a room looks up the pending bill by the room's own id, not by its booking admission, so the guest's open bill is not found. A credit note built from an invoice does not record the original document's name on its lines. Editing a line's quantity or discount in the grid does not recompute the document. The scale can tare the plate but cannot fix a tare. All four should work.

When a room is chosen, the code calls GetBookingAdmissionPendingDocumentAsync with Room.Id and Room.DeviceId. That method is keyed by the booking admission, so the lookup misses and a fresh document is started with RoomId set. I pass Room.BookingAdmission.Id and its DeviceId instead. When lines are copied from an original document, each clone gets AssociatedDocId, AssociatedDocDeviceId and AssociatedDocLineId but no AssociatedDocName. I fill it from original.GetSaftID(). That ID probably includes the series code, and the header may come without its BillingNumber loaded, so I first load it by BillingNumberId with ??=. This is the same fix the print-copy dialog now uses.

For grid edits, I don't wire events in the grid. I use the generated OnSelectedDocumentLineChanged hook: the selected line gets an OnEndEdit callback that calls UpdateLineValues with the line's quantity and discount. A null selection is skipped. OnEndEdit on DocumentLine and FixTare on WeightScaleService still need checking where they are defined. The new FixTare relay command only passes the call on. Tests should check that the room's pending bill is found by admission id, that credit note lines carry the original's SAF-T name even when its billing number is not loaded, and that a quantity edit in the grid changes the document total.